The equippable menu item controller has dead locals. SetupAppearance declares a lockLabel string that is never read, and the selection handler copies the mouse position into a temporary before handing it to the pointer event. Remove this clutter without changing behaviour, so the code is easier to read and stops raising compiler warnings.

In SetupAppearance, lockLabel is set to string.Empty and never used again, and a comment already says so. Nothing else in the method relies on it, because the lock state is shown through lockedSprite.gameObject.SetActive(isLocked). Deleting the variable and its comment has no effect on behaviour. I could have wired lockLabel into a UI label instead, but no label here takes it, so removal is the honest choice.

In the selection routine, the Vector2 pos only carries Input.mousePosition over to ped.position. Assigning Input.mousePosition directly keeps the same implicit Vector3-to-Vector2 conversion, so the raycast into RaycastAll gets the same screen point. There is no new edge case, since the value is read at the same moment. No test should need to change. At most, a quick manual check that clicking a menu item still selects it and that the lock sprite still toggles would confirm nothing regressed.